Call sites reach the same GlobalPlayerManifest shader helpers and values under several different names, such as whichShaderShouldWeSet, ShaderDinamic and GetMaterialShader. This loader should use the manifest's single current member for each of these, so it keeps building and behaves the same as its siblings.

In the material-assignment block, this loader assigns the material and then picks the shader again from the new material through whichShaderShouldWeSet. When usingFXShader is set and isShaderDynamicHatsBeardType accepts the shader, it adjusts colorAlpha, falling back to defaultTransparencyCutoffFactor in the else branch. PlayerAppearance does the same shader selection, shader check and fallback value under different names; PlayerDresser does the selection and check, and CloneCharacter the selection. The manifest now exposes one member for each of these roles, and the names are unclear but are the ones every caller uses.

I only swap the three references in this file. I keep the reassignment after setting the material, the usingFXShader guard and the clamp to 0..1 as they are, so the logic does not change. The other call sites move to the same members. A test should check that, for a given material and flag, the chosen shader and the clamped alpha match what they were before.